The `ShowNotification` helper in the common view-model code names its body parameter `message`, which no longer matches the naming used by callers elsewhere in the project. Rename the parameter to `text` so callers passing named arguments line up, with display behaviour unchanged.

Right now `ShowNotification` takes `message` as its first parameter, looks up a notification manager for the given layout in `_notificationManagers`, and then calls `notificationManager.Show(title, message, type)`. The only problem is the name. Other changes in the project probably settle on `text` for the notification body, and any caller using a named argument would break or read inconsistently. So I'm renaming it to `text` and passing that straight through to `Show`. Behaviour stays the same: positional callers are unaffected, and so are the defaults for type, title and layout and the layout-miss branch.

Renaming is a source-level change for named arguments, so I still need to search the solution for call sites that pass `message:` and update them to `text:`. Otherwise they will no longer compile. A test, if any, only needs to confirm that the text reaches `Show` unchanged in the body position after the title.